The search test for the notes window covers finding notes by word, by tag and by favourite, and opening a result, but nothing checks what happens when the result is a password-protected note. Opening such a note from search should ask for its password. A wrong answer should show the app's error message and leave the note unopened. The right answer should open it. Without a test for this, a regression could let protected notes open straight from search results, or block them entirely, and nobody would notice. Please extend the existing search test to cover this.

The existing search test seeds four notes: "Home", "Shopping", "Milk prices" and "Work". It searches, picks a grid row, calls form.OpenSelected and pumps until the `found` callback reports an id. None of the seeded notes has a password, so the protected path is never exercised. I'll set a password on note 3 ("Milk prices") with an update right after the insert. Then, at the end of the test, I'll wire form.GetPasswordAsync to Helper.GetPasswordAsync, which is probably the handler the real app uses. I'll search for "milk prices" and open the first row twice: once with a wrong password and once with "pw".

The hard part is answering a modal dialog from a test that is blocked inside it. A simpler option is to hook GetPasswordAsync to a lambda that returns a fixed string. That would skip the real dialog, and the real prompt is what I want covered. So I'll add a small static helper. It starts a background thread that polls Application.OpenForms every 25 ms, up to 400 times. It looks for a form whose handle exists and that has a TextBox with UseSystemPasswordChar. When it finds one, it uses BeginInvoke to fill that box and set DialogResult to OK. I take a snapshot of OpenForms with ToList so the collection can change while I scan it. The IsHandleCreated check keeps BeginInvoke from firing too early. The thread is marked IsBackground so that a dialog that never appears can't keep the test host alive. Reading Controls from the polling thread is loose, but it only reads.

For the wrong answer, I'll wrap OpenSelected and a Window.Pump in Boxes.Closed. I'll assert that exactly one box titled "Notes Keeper" was dismissed and that `found` is still 0. Then I'll queue the correct answer, open the note again, pump until `found` changes, and assert it is 3.

The extra update also has to leave the earlier assertions valid. Those searches rely on note 3's title, text and tags, which the update doesn't touch. Nothing outside the test should need to change.